PopRecon breaks on machines with a comma-decimal culture such as German. Decimals come out of Convert/ToString/string.Format with a comma. That corrupts the engine input, which needs a point, and the comma-separated output file. Reading the engine's .par and .cor files and the comma-split CSV effort fields also uses the current culture, so values like 123.5 or 12.75 are misread or rejected. Numbers in every file the program reads or writes should use a decimal point whatever the user's culture, and tests should show this holds under de-DE.

The estimates loader parses the header of the .par file by splitting on whitespace. It takes the objective function value from field 10 with Convert.ToDouble and negates it into LogLikelihood. Each .cor row is split the same way, and the estimate, the standard deviation and every correlation column go through Convert.ToDouble with no culture. The CSV loader's getDoubleValue says outright that it follows the current culture. Under de-DE a "." is a group separator, not the decimal mark, so "123.5" is misread or rejected. The writers use ToString and string.Format with no culture, so they emit "0,35". That breaks the engine input and adds a stray field in the CSV output.

I could switch the thread culture to invariant around file I/O. That is global and easy to miss somewhere. Passing CultureInfo.InvariantCulture at each call site is explicit and matches the formats the engine and CSV demand. For the generic writeVector<T>, T has no ToString(IFormatProvider), so I use Convert.ToString(value, InvariantCulture). The output writer's string.Format calls get the invariant provider. The min/max harvest and survival coefficients in the data-file writer need it too. The integer conversions such as NumParameters and the index can stay as they are.

In the CSV loader, fields are split on commas before parsing. So a comma decimal could never reach getDoubleValue intact, and invariant parsing loses nothing. Its doc comment should say this instead of the culture note.

Tests need care. The existing estimates test builds its .par and .cor fixtures with interpolated strings. Under a comma culture those would themselves write commas, so they must become FormattableString.Invariant. A new test sets CurrentCulture to de-DE, restores it in a finally, and loads the files. It checks LogLikelihood is -123.5, a harvest value of 0.35, and one harvest covariance built from the correlation. The CSV effort test repeats "12.75" under de-DE.